When the client saves a store purchase that the server never confirmed, it resends that purchase at the next lobby entry, and the server credits it. Nothing ties that credit to a purchase the store actually completed. A saved entry with an invented transaction id and no payment behind it would be credited the same way as a real one. The wanted outcome is that the server credits only purchases the store has actually completed, and still credits each of those exactly once. An entry with no payment behind it should add nothing and should not be forgotten as if it had been confirmed.

Right now the lobby-entry test saves a hand-built StorePurchaseMessage with the transaction id "transaction-lost". It then expects one StorePurchase to reach the server and kStartingChips + 5000 chips to be credited. That id was never issued by any billing flow, so the test only passes because the server does not check whether a payment exists. Once the server asks billing about the transaction, that fixture stops being valid. The test itself is therefore part of what has to change.

I want the test to go through the billing fake. Billing.ApprovePurchases(1) lets one purchase through. Billing.Purchase("Price099", …) with a Player.Frame() call produces a real transaction id, and that id goes into the unconfirmed message. Next to it I save an unpaid Price4999 entry with "transaction-made-up". After _game.Start() the test should pin down four things. Both messages reach the server. Chips rise only by the 5000 from the paid entry. Jokers stay at kStartingJokers, so the unpaid entry credited nothing elsewhere either. The saved StorePurchases hold only the made-up entry, so the client drops what the server confirmed and keeps what it did not. On the second start only the paid entry is saved. It arrives again, for a third StorePurchase in total, and it adds nothing because the server already has it. The client then forgets it and ends with an empty list.

The server-side check needs to be implemented, and the client needs to tell a rejection apart from a confirmation. Both probably live outside this file and still need a look. The using UnityEngine the test now needs is probably for the player and billing test helpers.